Comparing a composite element mark fails whenever its phase or building has not been filled in yet. Looking up such a mark in a list, or comparing a filled mark with an unfilled one, throws instead of answering. Marks are often built up in steps, so these comparisons do happen. An unset phase or building should simply count as a value of its own: it matches another unset value and differs from any set value. Fully filled marks should keep comparing as before.

Right now `CompositeElementMarkVM.Equals` reads `phaseData.Name`, `building.BuildingNr` and `elementMark` directly on both objects. If either side has no `PhaseData` or `Building`, that throws a NullReferenceException. This happens in whichever direction the comparison runs, so `List.Contains` with a half-filled mark throws too. The comment above that return line even says all three must be set on both objects. That restriction is the problem, because callers compare marks before those parts are assigned.

I want null-tolerant comparison. I'll null-conditionally read the phase name and building number on both sides and compare each pair with the static `object.Equals`. That way two unset values count as equal and an unset value never equals a set one. The new comment says this matches `GetHashCode`, so I still need to check that `GetHashCode` really treats unset values that way. Otherwise the two would disagree.

`object.Equals` on strings still uses the string override, which is ordinal and case-sensitive, so filled marks compare exactly as before. The building numbers are still compared trimmed. The test should show this: a building set with "A " must equal one set with "A". The test should also cover these cases:
- Looking up an unfilled mark in a list holding a filled one returns false and does not throw.
- `filled.Equals(unfilled)` is false.
- Two unfilled marks with the same element mark are equal.
- Two fully filled, identical marks stay equal.

The test file needs usings for the phases and element-quantity data namespaces.